In the logical structure code, the internal property that links a structure element back to its parent, and the helper that turns a K entry into a content item, have names that don't say what they do. That invites misuse alongside the collection's own NodeMap. Both should get descriptive names with no change in behaviour.

When the structure tree root assigns its K entry, it stores the element's CosDictionary under K. It then sets NodeMap on that element, or on each element of a PdfStructureElementCollection, to point back at the tree dictionary. The element property is really the parent link. The collection comment about the insert overwriting P suggests the setter probably writes the element's P entry. But the collection also has a property called NodeMap that means something different, and sharing the name makes the two easy to mix up. So I'm renaming the element property to ParentEntry, and AttachConnection to CreateContentItem, since it builds an IPdfStructureElementContent from a COS object.

This is purely a rename. seElCol.NodeMap on the collection keeps its name. Every caller needs updating: the tree root assignments, the collection's insert and set paths, the element's own K loading, and the content collection constructor. It probably makes sense to search the project for any other NodeMap or AttachConnection uses on elements. A test should confirm that setting the root's K to a single element, or to a collection, still leaves each child's parent referring to the tree root dictionary.